Module sources are stored upper-cased today: configured module files and files found by scanning module directories are both turned into upper-case full paths. On a file system that tells case apart, that upper-cased path often names no file, so a configured module fails to load and a discovered module is skipped without any log entry. Module loading should use the path as it really is. The same file, whether configured or found by discovery, should still count as one module source.

Right now GetModuleSource builds every ModuleSource from Path.GetFullPath(config).ToUpperInvariant(). The discovery loop upper-cases its own path as well before calling it. Upper-casing does two jobs at once. It makes paths compare the same in ModuleSourceCollection, a HashSet whose DynamicEqualityComparer compares Config with the default string equality. But it also changes the path the loader later opens. On a case-insensitive file system that doesn't matter. On a case-sensitive one, a folder named "Modules/Foo/module.config" becomes "MODULES/FOO/MODULE.CONFIG" and the file can't be found.

I want to split those two jobs. GetFullPath alone still handles relative segments, so I keep the path with its real case and move the case folding into the comparison. I pass StringComparer.OrdinalIgnoreCase to the DynamicEqualityComparer, so the set treats case-only differences as one source without changing what gets opened. The other option, keeping the upper-casing and trying to recover the on-disk case later, would mean probing the file system. The comparer is simpler and more direct. The HashSet rule that the first entry added wins stays the same, so a configured source still keeps Throw true when discovery finds the same file afterwards. The comments in the discovery loop, in GetModuleSource and on the collection need rewording to match.

One edge case: on a case-sensitive system, two distinct files that differ only in case now collapse into one entry. I accept that as the price of the old behavior. Tests should pin down that a source's Config keeps the original casing, that configured and discovered paths differing only by case or by relative segments give one entry with Throw true, and that a mixed-case module folder is actually loaded.